Several places in the fiscalisation code cut strings down to a maximum length, and each does it in its own way: inline Math.Min/Substring logic, a private cut helper, or a length check with a null fallback. We want one shared, consistent truncation behaviour across these places, including the TicketBAI identifier built from the signature value, so length limits are applied the same way everywhere.

The TicketBAI identifier is built from the issuer NIF, the expedition date formatted as ddMMyy, and the first part of the signature value. Today the code guards against short signatures inline with Substring(0, Math.Min(13, signatureValue.Length)). The same idea appears elsewhere as a private _cut in the Epson printer code and as a conditional Substring in GenerateFixLengthString. I want these to go through one shared string extension in NorleZo.Common, SubstringChecked. That means adding the using for NorleZo.Common here and switching the other callers over as well.

The behaviour has to stay the same. A signature shorter than 13 characters must be returned whole, with no exception. Exactly 13 or more must give the first 13 characters, so the CRC8 input does not change. GenerateFixLengthString used to turn a null Text into an empty string, so I still need to check how the extension treats null. A test should cover signatures shorter than, equal to and longer than 13 characters, and it should check that the resulting identifier and CRC are the same as before.